Toast notifications come from two places: the toast listens on one message id, while the pie menu publishes its "Not now!" and "You must evolve first!" notices under a different one. Every publisher and subscriber should share one central set of event ids, so that messages reliably reach their listeners and the notices actually appear.

Right now the Toast component subscribes to MessageBroker messages whose id equals MessageBase.showToast, and its OnMessage switch branches on that same constant. PieControll publishes its notices with (int)MessageType.ADD_NOTIFICATION, and SettingsView keys off MessageBase.openSettings and closeAllWindow. With ids spread over two places, a publisher and a listener can drift apart silently, and it is probably why those notices never reach the toast. We are moving every event id into GameShareData. The new Drone already publishes EVENT_TOAST, and PieControll and SettingsView are switching over too, so Toast has to filter on, and switch on, GameShareData.EVENT_TOAST.

GameShareData.EVENT_TOAST is used as a case label, so EVENT_TOAST has to be a compile-time int constant. Toast still casts the payload with msg.data as string, so a non-string payload still turns into null, and I leave that alone. Other references to MessageBase.showToast and MessageType elsewhere still need a look. A test should check that publishing EVENT_TOAST with a string makes the toast show that text.